The replay data type for several integers per frame carries its own array, read/write loops and equality. Other per-frame types that hold several values of one kind, such as several colours, would have to copy all of that. The shared behaviour should live in one place, so new multi-value types need only say how one value is read and written.

Right now ReplayMultipleIntData holds a public int[] Status, sized by a length constructor or taken directly from an array. Read fills each slot with ReadInt32, and Write writes each one in order. Equals compares with SequenceEqual, and GetHashCode returns the array length. None of that is specific to int except the read and write calls. I am pulling it into a generic abstract base over T with two abstract hooks, ReadValue and WriteValue. This class then becomes two constructors that pass through to the base, plus two one-line overrides, and the colour type can reuse the same base. I am keeping this separate from the generic base over ReplayBaseData items, because those items read and write themselves, whereas plain values like int or Color need the hooks.

The byte layout, the public Status field, and both constructors must not change, so existing callers and recorded files keep working. Equality now checks against the generic base type of the same T rather than the concrete class. A test should round-trip an int array through Write and Read and check that the values and Equals still match.